The list of baud rates tried during USB detection is stored as boxed objects. Each use has to cast back to int, so a non-integer entry would compile fine and only fail at runtime, during the probe. The list should be strongly typed, so the two detection loops can use a rate directly. Detection behaviour, including the order in which rates are tried, must stay exactly as it is.

Right now baudRates is an object array holding the boxed values 230400 and 2000000. Two places loop over it, the auto-detect loop inside the connection routine and a second probe loop further down. Each one casts the item with (int)baudRate twice, once when passing it to Core.Configure and again when storing it in _baudrate after UsbFound turns true. The cast only adds noise and unboxing. Worse, the compiler can't stop someone from adding a long or a string to the list, and that would throw InvalidCastException mid-probe, before the port is opened for that rate.

I'll make the field an int array with plain literals, dropping the odd parenthesised values, and remove all four casts. With var, the loop variable then becomes int. I'm keeping the array rather than switching to a List or an enum, because it's a small fixed list and the comment says its order is what matters. The order and values stay the same, so 230400 is still tried before 2000000, and the first one that answers still goes into _baudrate. Anything else in the file that reads baudRates still needs a look in case it expects objects. A test should check that detection still tries the rates in order and records the one that answers.